The imaging code hard-codes 96 as the pixels-per-inch value in several places. It appears as the DPI passed when bitmaps are created, and again in the resolution checks that decide whether a page's rendering needs resampling. The same number is scattered through more than one file and nothing ties the copies together, so a reader cannot tell they mean the same thing. If one copy changes and the others don't, rendering drifts out of step. I want the default screen DPI defined once and referred to by name everywhere it is used, with no change in behaviour.

Today the page renderer builds its RenderTargetBitmap objects with a literal 96 for both horizontal and vertical DPI, in the multi-strip path and the single-page path. RenderSinglePage also compares this.document.Resolution to 96 twice. A value below 96 goes down a separate path that creates the bitmap at the document's own resolution. A value equal to 96 returns the plain render as it is, because one bitmap pixel then matches one device-independent unit. Another imaging file also creates a bitmap at 96 DPI for a story layer. All of these mean "WPF's default DPI", but nothing in the code says so.

I'm replacing every one of these literals with a single shared constant, AppConstants.DefaultPixelsPerInch. I'm not adding a private constant to each class, because this value has to stay identical across files. The resolution comparisons have to use the same symbol as the bitmap construction, or the "no resampling needed" shortcut could quietly stop matching the bitmap it returns. The constant should hold exactly 96. It should also be a type that works both as the DPI argument and in the less-than and equals tests against Resolution, so that no conversion or truncation creeps in.

The other call sites in the project that pass 96 as a DPI still need a search, so that none are left behind. The existing comments that mention 96 remain accurate. For tests, I want to pin down that rendered bitmaps still report 96 DPI, that a resolution of exactly 96 still returns the unresampled bitmap, and that a resolution below 96 still takes its own path.